When a player is sent into a map sub-scene that isn't loaded yet, the server handles them before the scene has finished loading. Scene objects don't spawn properly and the player isn't placed correctly. Separately, only the host's own player ever sees the zone title prompt and gets the current map instance set. Remote clients need both too, and the move should happen only after the map is ready.

`Init_SendPeer_ToScene` calls `SceneManager.LoadScene` additively and then immediately calls `GetSceneByName`, records the path in `_instancedScenes` and runs `NetworkServer.SpawnObjects`. An additive load only completes on a later frame. So spawning and moving the player run against a scene that isn't loaded yet. I'll switch to `LoadSceneAsync` and return early. In its `completed` callback I record the path, spawn the objects, and call `Init_SendPeer_ToScene` again with the same arguments. The scene is loaded by then, so the second call skips the load branch and runs the normal move path. I'm not adding a separate continuation method because that would duplicate the move logic. It probably still needs a look whether two peers requesting the same unloaded sub-scene at once could start two loads.

The zone UI block checks `_player.isLocalPlayer` on the server, so it only ever fires for the host. I'll replace it with a `[TargetRpc]` on `Player`, `Target_SetZoneInstance`, which takes the map's scene path. On the owning client it searches that scene's root objects for a `MapInstance`, then sets `InGameUI._current._setInstance` and shows `ZoneTitlePrompt`. This depends on the client having that scene loaded when the RPC arrives, which still needs checking. A test should pin down two things. First, a remote client gets the zone title after the move. Second, a freshly loaded sub-scene's objects spawn before the peer is moved into it.